The test helper that picks a group in the filter pane's group list does not behave like a user. It reaches into the list control, calls its selection notification with the matching item, and then waits. Tests should instead select the group row the way a real pick on the device would, so the native list's own selection path is exercised.

Today Group(name) finds the NativeListView2WGR named xWGRList and calls NotifyItemSelected on the item whose name matches. The old comment says this is how the renderer reports a row tap. That skips the device-level input path, so it does not test whether a pick on the native list really drives selection. Elsewhere, tests already use a "pick xWGRList 1" step through Device.Do, so the step interpreter probably handles picks on this list by row index.

I will turn the name into an index with FindIndex over Items and issue "pick xWGRList <index>" followed by "wait 100", keeping the existing wait. One edge case: a name that is not in the list now gives index -1. Before, Single threw in that case. So I should check how the pick step handles -1, and whether it fails loudly. A test should pin down that picking a group by name narrows the results exactly as picking by index does.